Each test class in the PW_Communicator test project keeps its own private copy of the same reflection and UI-waiting helpers: calling non-public methods, reading private fields, finding controls, and pumping the message loop until a condition holds. The copies have already started to drift apart in binding flags, overloads and timeouts. The save tests should use the same shared helpers as the other test classes, so that setting up a main window with simulated instruments looks and behaves the same everywhere.

Right now SaveTests defines its own private BindingFlags constant Any and its own Call, Field, Find and WaitFor. Its Call looks a method up by name with GetMethod, which throws if the name is overloaded. The shared Call in TestHelpers chooses the one method whose parameter count equals the number of arguments, so it resolves overloads that the local version cannot. The other three helpers read the same in both places, including the 30-second default and the "timed out" message in WaitFor. Because of that, swapping the local copies for a using static import of PW_Communicator.Tests.TestHelpers should not change what these tests do.

While I'm in the file, two more repeated steps go through shared helpers. The first is reading m_CommSaveTargets from the window, which becomes Targets(window). The second is the reflective call to MainWindow.InitializeTargetWindowSizePosInfo with true, which becomes InitializeWindowInfo(target). The slot loop is otherwise untouched: it still sets the save setting on the first measurement item, rebuilds the update list, and calls SetTarget. I'll keep the local Lines helper, since only this class reads files that the save thread may still be writing. I'm deliberately not converting this test to WithWindow the way WaveTests is. It drives a closer and reads m_SaveOnOffs around window.Show(), and moving that setup is a larger change than a helper swap.

Once the helpers are shared, a usings pass is worth doing. System.Reflection and System.Threading may become unused in SaveTests, and they probably still need checking. There is also a possible name clash with static imports: the local Lines and any other private helpers must not share a name with a TestHelpers member. Nothing new needs a test. The existing save tests should still pass, which confirms the shared Call and WaitFor behave like the removed copies.